Flow pages (type, query, recover, serverless) fail with an unhandled error when the visitor's IP address has no reverse DNS entry. The page should still load, and it should record the address itself as the remote host, the way REMOTE_HOST reports it. Clients on addresses without PTR records cannot use these pages today.

Every flow page fills `strBaseRemoteHost` by calling `Dns.GetHostEntry(clsMng.strBaseRemoteIP).HostName` directly. That call throws a `SocketException` when the address does not resolve. The request then dies before the rest of the manager setup runs, so an unresolvable client breaks the whole page. The same inline call appears in many places: twice in this file, and also in the query, recover and serverless pages, on both `clsMng` and `cls` objects.

I could wrap each call site in its own try/catch. With this many copies, though, they would drift apart. Instead I'll add one static helper on `ClassMng`, `GetHostName`, that returns the resolved host name and falls back to the IP string on `SocketException`. That matches how REMOTE_HOST behaves. Every call site then uses the helper. I'm catching only `SocketException` on purpose, so other failures still surface. A null or malformed IP would probably throw something else, and that still needs a look. A test should check that an address with no reverse entry returns the same string, and that a resolvable address such as loopback returns a host name.